The compression enum's "no compression" value is being renamed to None. The Save overloads that take no compression argument still pass the old member name, so they break. They should keep writing uncompressed output by default under the new name.

Right now Save(Stream) forwards to the stream overload with CompressionType.NoCompression. Save(fileName, ExtraTypes) and Save(fileName) forward to Save(fileName, compressionType, ExtraTypes), the last with an empty Type array. Once the enum member is called None, those three references no longer resolve. I could keep NoCompression as an alias of None in the enum, but two names for one value invites drift. So I point these defaults at CompressionType.None and leave the overload signatures and the rest of their behaviour alone. The full overload spells its parameter Compression.CompressionType while the calls use the bare name. That is probably covered by a using directive, but I should confirm it still binds.

Other callers across the project probably still use NoCompression, so I need to search for them and rename each one. A test should pin down that saving through these default overloads writes uncompressed data that Load reads back unchanged. For the file overloads, that includes the extra types being passed through.